Opening the gates popup from GatesController's onInitialize no longer lines up with the controller factory and task continuation APIs it calls. The popup controllers now derive from the shared BasePopupController, and the optional arguments are still passed as defaults of specific types. The gates popup should still be created with the view context and its success and error continuations chained as before, with no change in behaviour. The same holds for the login popup and the popup's show call.

In onInitialize, inside the try block, the code builds onError and onSuccess. It asks _controllerFactory.createEx for a GatesPopupController, passing default(haxe.lang.Null<sm.shared.V>) as the optional second argument, then calls withContext(get_viewContext()) and buildAsync. It wraps the result with AsyncCallStack.csWrap and chains continueWith twice, onSuccess first and onError second. Both calls pass default(TaskContinuationOptions) and default(hxasync.Unit). The second continuation is there so that errors thrown inside the success handler also reach ___tryCatch. Naming hxasync.Unit and Null<V> explicitly ties these calls to the exact parameter types. That probably breaks now that the popup base comes from sm.shared and the async signatures have moved on.

I'll pass a plain null for the optional factory argument and for the third continueWith argument. The continuation options stay default. A bare null works with whatever reference or nullable type the parameters now have. Writing default(NewType) would just tie the calls to a type name again. I still need to check two things: that neither parameter is a non-nullable struct, because null would not compile there, and that continueWith treats null as "absent" the way it treated a default Unit. The same edit belongs in the login popup path and in GatesPopupController's show continuations. A test should confirm that the popup is still built with the view context, that onSuccess runs, and that faults from buildAsync or from onSuccess still reach ___tryCatch.